CardHand has accumulated noisy C# idioms that make it harder to read and maintain. Boolean checks compare against true explicitly. The same verbose pattern walks the slot dictionary in four places: a manual Dictionary enumerator, a MoveNext loop and a KeyValuePair unpacking step, when only the card GameObject is used. One deal path also fetches a tk2dSprite into a local variable that is never read. I want this file brought in line with the cleanup happening in neighbouring combat and medal code. Behaviour must stay exactly the same: deal animation, discard timing, enabling cards and the psychic assault discard.

In CardHand the deal path tests `animate == true` and later grabs `animator.gameObject.GetComponent<tk2dSprite>()` into a local `sprite`. Nothing shown reads `sprite`, and the following lines only reset the animator's localPosition before playing. The discard coroutine loops over `_cardSlotGOs` twice, first starting every discard animation and then, after the 1.3 s `_pause`, deactivating cards. `EnableAllCards` and `PsychicAssault` loop over it the same way. Every one of these loops builds a `Dictionary<CardSlot, GameObject>.Enumerator`, calls `MoveNext() == true`, takes a `KeyValuePair` and uses only `pair.Value`. The key is never used, so the loop only needs the values.

I'll replace each loop with `foreach( GameObject cardGO in _cardSlotGOs.Values )`. I could keep iterating pairs and use `.Value`, but that keeps the unused key in sight. I could also switch to LINQ, but that adds allocations for no gain. Iterating `Values` keeps the loop variable named `cardGO`, so the loop bodies stay untouched. The order of values matches the order of the dictionary's own enumeration, so iteration order is the same as before. Reusing `enumerator` in the second loop of the coroutine was only needed because it was a variable. Each foreach now gets its own iteration, and that is fine across the `yield`, since the second loop begins after the pause. Like the old enumerator, modifying the dictionary mid-loop would still throw. If anything modifies `_cardSlotGOs` during the pause, the second pass sees the new contents either way.

`if( animate )` is the obvious simplification. I also need to confirm that the `sprite` local really is unused in the rest of that block before I delete it. `GetComponent` has no side effects, so dropping the call changes nothing at runtime. The null checks stay as they are: the discard loops still skip null entries. `EnableAllCards` and `PsychicAssault` still assume every slot is filled, and the existing comment in `EnableAllCards` states that assumption.

This goes with the same cleanup in CardHandYellow (`!dealt`, `!discarded`) and in MedalMgr (removing `if (true)` wrappers). No callers change, because no signatures change. A regression test should deal with and without animation and check the card ends at local origin. It should also run the discard coroutine with some null slots, and check that every card is hidden only after the pause. `EnableAllCards` should enable every card's tk2dUIItem, and `PsychicAssault` should still visit every slot.